Several places in the game code use vague or misspelled local names, such as id2/num2, limitLevl, trailRole, em2, go1 and upInt. Readers have to guess what these hold. They should be renamed to say what they mean, without changing any gameplay behaviour.

In WantedModel, the method that counts the remaining wanted tasks stores GameData.Shared.vip.cur.wantedMax minus taskUsedNum in a throwaway local taskNum and then returns it. Returning the expression directly reads just as well. In Refresh, the reward callback passed to RandomUtil.RandItems names its parameters id2 and num2. The "2" suffix says nothing. They are the reward id and count drawn from wantedData.rewards for the item's quality, so I'll name them rewardId and rewardNum. The id is still what goes to CreateProduct, and the count stays unused there, just as it is now.

This is part of a wider rename sweep in the same style: limitLevl becomes limitLevel, trailRole becomes trialRole, em2 becomes opponent, and go1/go2 become descriptive names. Every rename has to be applied to every use inside its scope, or the code won't compile. The names are all locals, parameters or private fields, so nothing outside should break, though I still need to check serialized field references. No behaviour changes, so a compile plus a quick check that wanted quests still roll rewards is enough.